Each open side of a FourSlice tile has a decoration spawn probability fixed at 10%, and that value is written into every side check. Designers want to set the probability per prefab or instance from the Inspector, so decoration density can be tuned without code edits.

Today the decoration block checks the open sides in a fixed order: up, down, right, then left. An open side is one whose flag among _up, _down, _right and _left is false. At each open side it rolls UnityEngine.Random.value against a literal 0.1f, and the first passing roll spawns decoPrefab through SimplePool on that side. The same magic number appears four times, so changing the density means editing code in four places. I'll replace the literal with one serialized float, decoChance, next to decoPrefab. Its default should be 0.1 so existing scenes behave the same. Per-side chances are possible, but nothing asks for them, and one value keeps the Inspector simple.

Edge cases: 0 must never spawn, because Random.value < 0 is always false. Values above 1 always pass the roll. Random.value can return exactly 1.0, though, so a chance of exactly 1 can very rarely miss. A [Range(0,1)] attribute would stop nonsense values. A test should pin that 0 yields no decoration and that a high chance spawns on the first open side in order.